The menu script and several other scripts wrap already-typed results in a redundant `as GameObject` cast, for example on calls to `GameObject.Instantiate` and `GameObject.Find`. The casts add noise, are probably flagged by the IDE or analyzers, and suggest the value might not be a GameObject when it always is. I want these spots cleaned up so the code reads plainly. Runtime behaviour, such as the bike-selection effect spawning and being destroyed, should stay exactly the same.

In the menu's two bike-selection branches, the code loads the "HelixHealing" resource and hard-casts it with `(GameObject)`. It passes that to `GameObject.Instantiate` along with the position and rotation of "Bikeparticlepos", then applies `as GameObject` to the result. Because the argument is already typed as GameObject, the compiler picks the generic overload, which returns GameObject. The trailing `as` is therefore a no-op, and I can drop it without touching anything else on the line. The result still goes into `MainEffect`, and `Destroy(MainEffect, 2f)` and the iTween calls that follow stay the same. The same pattern shows up elsewhere, so I'm cleaning those at the same time. `GameObject.Find` in the inventory test returns GameObject directly. The `Instantiate` calls in the editor view and the vertical slider take prefabs that are probably typed as GameObject fields, so they also resolve to the generic overload.

The one risk is a call site where the argument is only typed as `Object`. There, the non-generic overload returns `Object`, and removing the cast would break compilation. Each Instantiate site I touch has a GameObject-typed argument, and Find already returns GameObject, so a clean compile is the real check. The null behaviour doesn't change: a missing resource passes the hard cast as null and fails in Instantiate either way. A quick manual check should confirm that choosing a bike still spawns the effect, removes it after two seconds, and animates BikeBody.